The arrow animation in PiecesProgress replays every 1.5 seconds through a private method named "Invoke", which shadows MonoBehaviour's own Invoke and hides what it does. Give it a name that says it plays the arrow animation, and keep the repeat behaving the same.

Right now Start calls InvokeRepeating with the string "Invoke", starting after 1.5 seconds and repeating every 1.5 seconds. It targets a private method also called Invoke, which looks up a SkeletonGraphic on jianTouMove and quietly returns until Show has found the arrow. Having a method of our own named Invoke on a MonoBehaviour is confusing because it collides with Unity's built-in Invoke. A reader can't easily tell which one is meant, and the string reference is easy to get wrong. I'm renaming it to PlayArrowAnim, which describes what it does.

InvokeRepeating looks the method up by string, so the compiler won't catch a mismatch. The string in Start and the method name have to change together, and the comment should follow. I could use nameof(PlayArrowAnim) instead, but a plain rename of both keeps the change small. Any other string references or callers of the old Invoke elsewhere in the project still need a search. A check should confirm the animation still replays on the same 1.5-second timing after Show runs.